On the game over screen, a tie for first place is missed when two lower teams tied earlier in the list. With scores 5, 5, 8, 8, only team 2 is marked WINNER! instead of teams 2 and 3 both showing DRAW!. Whenever teams share the top score, all of them should be marked as a draw, whatever lower ties came before.

The loop in GameOverUI keeps the first team with the highest score in WinnerTeamCount. When a later team equals the current leader, both are recorded in gameDrawPlayerIndex. When a later team scores strictly higher, it becomes the leader, but the list is never emptied. With 5, 5, 8, 8 the list still holds teams 0 and 1 when teams 2 and 3 are added. The display check compares the leader's score with teams[gameDrawPlayerIndex[0]], which is team 0 at 5. Since 8 is not <= 5, the real draw is hidden. The stale entries only happened to give the right answer for 5, 5, 8.

The fix is to clear gameDrawPlayerIndex whenever a new leader takes over, so the list only ever holds teams tied with the current leader. I'm keeping the existing check against index 0 because it stays valid. With 5, 5, 8 the list ends up empty, so I should confirm the display code still guards on the count before reading index 0. I'll also correct the example comment. Tests should pin down three cases: 3, 7, 2 marks only team 1 as WINNER!, 0, 0 gives DRAW! for both, and 5, 5, 8, 8 gives DRAW! on teams 2 and 3 only.